Unicast address entries that the wrapped network interfaces return expose only an IPv4 mask today. There is no way to read the address itself. Callers need the Address property on these entries, as they have on the platform type, so they can tell which IP a mask belongs to. The test should check addresses per interface against the platform, and it should confirm that loopback carries 127.0.0.1 with 255.0.0.0.

Right now the wrapper for a platform IPAddressInformation only hands back its proxied object, so a UnicastIPAddressInformation exposes IPv4Mask but no Address. The interface test reflects that gap. For each interface it compares mask strings against the platform's UnicastAddresses. On loopback interfaces it counts masks equal to "255.0.0.0" and asserts the count is positive. That proves a class-A mask exists somewhere on loopback, but not that it is attached to 127.0.0.1. I'm adding a virtual Address getter on the wrapper that follows the same pattern as the other proxied members. It invokes the cached reflected method on ProxiedObject and unwraps TargetInvocationException through ExceptionHelper. It wraps a non-null result in our IPAddress and returns null when the platform returns null.

With that in place, the test compares each interface's address strings in order against the platform's, the same way it already does for masks. I'm replacing the mask counter with a loopbackFound flag. It becomes true only when a loopback interface has an address that is "127.0.0.1" and whose mask is "255.0.0.0". That pins the address and mask pairing instead of just counting masks. A loopback with only IPv6 addresses contributes nothing to that check. The console sample should print each address alongside its mask, so the new property is exercised there too.